The real-time status reader in our Focas code has two local variables whose names mislead anyone maintaining it. The absolute-coordinate tuple is spelled "abc" instead of "abs", which reads like axis letters rather than "absolute". The spindle value is called "SpeedOrLoad", but it only ever holds the first spindle's actual speed, and the load goes into a separate variable. These names slow down review and invite mistakes when someone adds axes or spindle fields. Please rename them so they say what they hold, with no change in behaviour or in the DeviceStatus_RealTime values produced.

In the method that builds a DeviceStatus_RealTime, the coordinate section declares three tuples for absolute, relative and machine positions. The absolute one is named abcPosition, next to rcPosition and mcPosition. In the switch over axis index 0, 1 and 2, it is filled from odbPos.p1.abs, p2.abs and p3.abs, each value divided by ten to the power of its dec field. Then it feeds AbsoluteCoordinate_X, _Y and _Z. Everything about it is "abs" except its name. "abc" looks like a typo, and a reader could easily mistake it for the A/B/C rotary axes, which would be a worse misunderstanding than a simple spelling slip.

The spindle section has the same kind of problem. SpeedOrLoad is initialised to 0 and, when the spindle-info call returns EW_OK, it is set from spInfo.spload1.spspeed only. The load comes from spload1.spload and is stored in MainLoad, a separate variable. At the end, SpeedOrLoad is assigned to SpindleSpeed. The "OrLoad" part is simply wrong, and the PascalCase makes it look like a field or property rather than a local.

The fix is a plain rename: abcPosition becomes absPosition, and SpeedOrLoad becomes spindleSpeed, in camelCase. That matches the other tuple locals and the property it ends up in. I am deliberately not touching other locals with PascalCase names, such as MainLoad, ServoLoad_X, SpeedMagnification, Feed and RapidFeed. A broader casing cleanup belongs in its own change. Mixing it into this one would dilute the point of fixing names that are actually wrong. I also considered folding the tuple into the result object directly. That would reshape the method rather than clarify it, so I leave the structure alone.

The risk is mainly a missed reference. Every use must move together: the declaration, the three switch cases, and the three Absolute assignments for the tuple, plus the declaration, the EW_OK assignment and the SpindleSpeed assignment for the speed. Since these are locals, the compiler will flag any stale use. I should check that the new name spindleSpeed does not clash with any other identifier in scope; a grep of the method settles that. The property is SpindleSpeed, which differs by case and is only reached through the object initializer, so there is no ambiguity. Nothing outside the method can refer to these names, so no other file needs to change.

Behaviour stays identical. The error paths are unaffected: if the spindle call fails, spindleSpeed remains 0 exactly as SpeedOrLoad did. The dec scaling is untouched, and the comment about data 12345 with dec 3 still applies as written.

A test cannot really see a rename. What is worth pinning down is that, for a mocked or recorded Focas response, AbsoluteCoordinate_X, _Y and _Z still come from the abs fields and not from rel or mach. SpindleSpeed should still come from spspeed and not from spload. Such a regression test would catch a careless swap during the edit and protect the mapping going forward. Beyond that, a successful build is the main check.